The recording start time computed for an acquisition is wrong. It steps back from the header's end time by Samples divided by SInt instead of Samples times SInt, so a 3600-sample file at SInt 2 starts 1800 seconds back rather than 7200. Start times and every date derived from them should be correct.

In the constructor of ALVARELAcquisitionData, the end date is built from the header's Year through Second. The start is then found by subtracting Samples * (1.0F / ALVAREL.SInt) seconds. The comment beside it says this is 1800 seconds back for 3600 samples at SInt 2. That treats SInt as a rate in samples per second. Elsewhere, SInt is clearly used as seconds per sample: the linear regression computes x positions as sample index times SInt, and the new graph tests compute the start as EndDate minus Samples * SInt. So the span should be Samples * SInt, which gives 7200 seconds, and the comment needs the same fix. Dropping the 1.0F single literal also removes a float rounding step. Any other place that divides by SInt to get a duration probably needs a look too.

A test should open a known file and assert that the start date equals the end date minus Samples * SInt seconds exactly. It should use an SInt other than 1, because at 1 both formulas agree and the bug stays hidden. It should also check that fractional intervals come out right.